Nothing checks that a brand-new delivery note can be created from its record form and saved. Existing coverage only reads back an existing note and runs "Actualizar Stock" on it. We need proof that a new note, filled in as a user would (client, names, one line with article, description, quantity, price and warehouse), takes its number from its counter (an official number starting "AV") and is stored with its header and its line. Typing text and decimals into the note's line boxes must work for this, and other albarán tests that share the database must not be disturbed by the extra note.

The test class for the delivery note form currently opens note 1, checks its header and runs the "Actualizar Stock" menu item, confirming stock drops and the lines' stock state changes. Nothing puts the form in `tipestadoPrincipal.Nuevo`, so the path that assigns an official number from `idCfgContador` and saves a new header with its relation lines is not exercised. I'll add a test that does this through the real UI, inside `EnHiloUI`. It sets the state, calls `CargaFormulario`, shows the form, and reads `ficha.idTabla` right away so the saved rows can be found later. Then it fills `text_4`/`text_5`/`text_6`, opens a line with `NuevaRelacion`, fills the `txtalventalin_*` boxes on the `alventalin` tab, and finishes with `GrabarRelacion` and `MetodoBotonAceptar`.

Driving the form rather than inserting rows directly is the point. The counter and the line validation live in the form code, so a SQL insert would prove nothing. I'll assert only on stable facts. `NumOficial` should start with "AV" instead of equalling one exact number, because the counter's next value depends on what other tests have done. I'll also check that `idCliente` is 2001, and that the line has description "Tuerca M8", quantity 10 and warehouse 1.

Filling the line boxes probably breaks on their text type. The line boxes seem to be typed `Entero_Positivo`, which today equals 14, the same value as `SoloNumeros`. That would reject the description and a decimal like "0,5". Since the boxes hold description as well as quantities, and their format checks the numbers anyway, I'll move `Entero_Positivo` to 0, next to `AcceptaTodo`. I still need to check which other controls use that enum member, to be sure none relied on the digits-only filter.

The collection shares one database, so the new note's line will appear to other tests. `FacturarAlbaranesTests` selects every grid row and asserts that no line is left unbilled. A fresh line from this test could break both of those. I'll limit that test's selection and its count to `idAlVentaLin <= 3`, the lines it seeds, so test order doesn't matter. I'll also update the class header comment to describe the new case.